Saving a company right a second time, as the rights screen does after editing the access level, does not update the existing right in place. The object returned from creating a right never carries the Id the repository assigned. Saved rights should update in place when saved again.

In the DAL's company right create method, the call to `_companyRightRepository.CreateAsync` throws away its result. The returned `companyRightDao` keeps whatever Id the caller set, which is typically unset for a new right. A comment there even admits this differs from the other create methods. So when the rights screen takes the object returned by `SaveCompanyRightAsync`, changes `Access` and saves again, the save probably does not see it as an existing row. The fix is to assign the repository's result to `companyRightDao.Id`, the same as the sibling create methods, and drop the comment. Patching the caller to re-query the right would hide the inconsistency rather than remove it.

The test should create a right with Full access and keep the returned object. It should then set Access to Read and save it again. Finally it should assert that `GetCompanyRightsAsync` for the user returns a single right with Read access. `Single()` is what pins down that no duplicate row was created.